The arrowhead drawing code wraps float literals in redundant casts such as (float)(0.3926991f) when it calls VectorRotate and SlashLine. The same habit shows up across the detection code as (float)(x / 100f), multiplications by 1f, and (double) casts inside Math.Sqrt. Nothing is broken, but the noise makes the geometry harder to read and suggests that a conversion matters when it does not. I want these redundant conversions gone so the code says what it means, and the drawn arrows and detection results must stay exactly the same.

In the arrow-drawing routines, each call to VectorRotate and SlashLine passes the 22.5° angle as (float)(0.3926991f) or (float)(-0.3926991f). The literal already carries the f suffix and is a float, so the cast converts float to float and does nothing. The same pattern appears in the single-line arrow, in both rectangle overloads where one barb pair from edge 0–1 is reused at pts[1] and pts[2], and in the ellipse spokes, which draw a 10-pixel arrowhead at the rect2 end.

The cause is plain noise. There is no bug, only code that reads as if a narrowing were taking place. The fix is to pass the literal directly, writing 0.3926991f or -0.3926991f. I am not introducing a named constant for the angle. That would be cleaner, but it adds a new symbol, and this pass is strictly about removing casts that do nothing. The comments already explain that 0.3926991 rad is 22.5°, so I leave them as they are.

I need to be sure every removal is a true no-op. For the float literals this is trivial. In the other files, I drop (float) around Sensitivity / 100f. That is only safe if the division already yields float, which holds when Sensitivity is float or an integer type. If it were double, the division would be double and the cast would matter, so I still need to check that property's type before touching those call sites. The multiplications by 1f in the range rectangle and in maxSearchCount are identity operations on float. Removing (double) inside Math.Sqrt is fine because float widens to double implicitly, and the outer (float) cast on the result stays. One risk to watch is an expression that is integer-typed where the 1f multiplier was the only thing forcing float arithmetic. In the range rectangle, bigR is float, so that expression is already float. I should check MaxAngleValue's type in the same way.

No behaviour should change. The reuse of the 0–1 barb pair at both rectangle corners stays as it is, and so does the zero-length division risk noted in the comments near oldD. These cleanups spread across several files in the namespace, and the ones not in view probably follow the same pattern, so each needs the same type check.

A test should pin down that outputs are bit-for-bit identical. That means rendering the arrow overloads into a bitmap before and after and comparing the pixels. It also means running the arc, circle and line point detection on a fixed image with a non-round Sensitivity, such as 37, to confirm that the detected points match exactly.